Every way an SMTP session can end should finish the same clean way. A client that hangs up without QUIT, the host calling Disconnect, or a MessageReceived handler that throws should each get "250 Good bye", close the connection and raise Disconnected exactly once. Today some of these paths skip that or can throw, so hosts cannot rely on the Disconnected event or on ConnectedId being cleared.

When ReadLine returns null because the client has gone, the receive loop just breaks. Disconnect never runs, so Disconnected is not raised, ConnectedId stays set and the status is never marked Disconnected. Disconnect and the InternalProblem report both read the address from _Socket.RemoteEndPoint, and that can probably throw once the socket is torn down. That would turn a clean end into an escaping exception. Disconnect also has no guard. If the host calls it while Connect is blocked reading, the read then sees the stream closed, and Disconnected would fire a second time.

I'll store the remote address in a field when the connection is accepted and use it everywhere. I'll make Disconnect return early if the status is already Disconnected, and set that status first, before anything that can fail. The stream should close whenever it exists, not only when the socket still reports connected. The lost-connection branch should call Disconnect before breaking. That is safer than tracking state at each caller.

The test helper's Close drops the whole client, so no reply could be read. It needs a half-close that shuts down only the send side. The example's DataRecieved logger must cope with null text. The test should cover QUIT, hangup, host Disconnect, and a throwing handler. In each case it checks the good-bye reply, then end of stream, Connect returning with nothing escaped, exactly one disconnected event and a null ConnectedId.